When "omit first N seconds" is set, the text test results still include the omitted warm-up period, while the chart leaves it out. The printed summary and the chart then disagree. The text results should respect the omit setting so both report the same data.

Right now the `ApplyOmitFilter` loop over `allResults` runs only inside the `if (OmitSeconds > 0)` block in the chart-building section. By that point the "--- Test Results ---" header and the per-result lines have already been added to `ResultLines` from unfiltered data. The chart draws trimmed results next to a `RectangleAnnotation`, but the text reflects the whole run. The cause is ordering: the filter runs too late.

I'll move the loop to just before the text results are written, so both the text and the chart read the already-filtered results. I'll also drop the old call, so the filter runs only once per result. At the new spot the loop runs even when `OmitSeconds` is 0, so I still need to check that `ApplyOmitFilter` does nothing for 0. The annotation code stays behind its `OmitSeconds > 0` check. A test should check that with a nonzero omit value, the summary numbers match the trimmed data used by the chart. With 0, the output should not change.